Under Mono, opening the cash screen makes it flicker and use the CPU without stopping, because it keeps reloading and repainting itself. It should paint once and stay still. The counter button should still appear only when there is a cash total.

Right now the paint code for the cash screen sets CounterButton.Visible to false on every paint, just before the loop over totals. Inside the loop over totals, it sets Visible back to true for the cash entry. Under Mono, changing a child control's visibility invalidates the parent screen. The screen reloads its data on Invalidated and then paints again, and that paint toggles the button again. The result is a loop that never ends. Nothing here needs the toggle, because the button's visibility depends only on whether totals holds a PaymentMethod.Cash key.

So I'll set Visible once, before the loop, from totals.ContainsKey(PaymentMethod.Cash), and drop the assignment inside the loop. The cash branch still sets Location, Size and Tag. These probably matter less, because they take the same values on each pass. With the value unchanged between paints, setting Visible is probably a no-op and should trigger no new invalidation. A test should check that a paint with an unchanged totals set does not invalidate the screen, and that the button is hidden when there is no cash entry.